Choice form fields can keep a stale selection. Clearing the selected values can leave the old index in the field's selection, and typing an unlisted value into an editable field can lose the free text. Clearing should reset the index selection, and unlisted text should persist.

In the setter that writes the selection into SortTextFile under PdfNames.I and PdfNames.V, the index fields are updated only inside the existing branch. When that branch is skipped, probably because the new values are empty or null, selectedIndex and selectedIndexes keep their previous contents. The stale selectedIndexes are then written to the I entry next to the new V. I add an else branch that sets selectedIndex to -1 and selectedIndexes to null, so I and V always agree.

In the value setter, an unmatched value on an editable field sets isUnlistedValue and calls base.SetFieldValue, and only afterwards sets SelectedIndexInternal to -1. Setting that index probably rewrites the value or resets the unlisted flag, which would wipe the free text just stored. So I clear the index first and then store the text. Tests should check that clearing the values empties I and resets the index. They should also check that an unlisted value on an editable field survives with isUnlistedValue true, while a non-editable field keeps only the cleared index.